The Sui8100 VCG page can throw a NullReferenceException while it is being disposed. This happens when the page is torn down without Page_Load having assigned its three instrument interfaces, for example after an early failure or an aborted request. Disposal should finish cleanly whatever state the page is in, so a teardown does not hide the first error or leak resources.

Dispose unconditionally unhooks NotifyObjectChanged from m_vcgConfigurationRx, m_vcgInjectionRx and m_vcgStatisticRx, then passes each one to InstrumentInterface.Release. The comment says these fields are set only in Page_Load, and that this block runs whether or not disposing is true. If the page is disposed before Page_Load runs, or Page_Load fails partway, one or more fields are still null. The `-=` on a null field then throws before base.Dispose is reached. Whether Release tolerates null still needs a look, but skipping it for a null field costs nothing.

I'm guarding each field separately, not behind one check for all three, because a partial Page_Load can leave some assigned and others not. Whatever was acquired should still be unhooked and released. I'm keeping the order the same: all unhooks first, then all releases, so the comment's promise still holds. I'm not wrapping the block in try/catch, because that would hide real failures from Release. A test should dispose a page that never loaded and confirm nothing throws and base.Dispose runs. It should also dispose a page with only some fields set and confirm exactly those interfaces are released and their handlers removed.